The shell walk-through already signs in, swipes between menu pages, taps the shop tab and flicks back home, but it never presses a key. The main menu listens for several: the back key closes popups, digits act on the arena, and S and Space drive the home page's test dice. None of that shows up in the printed walk. I want the walk-through to press these keys in a realistic order and print what changes, so a reader can see how the menu answers the keyboard. In particular, one back press with two popups open should close only the top popup.

The walk currently ends on the home page. It prints the current page's texts and the tab bar's texts, then lists anything in Host.Errors. Nothing after the swipes touches keyboard input. I want a separate step that takes the menu object, and I want it to run just before the errors are printed. That way any exception raised by key handling still gets reported in the same place. Putting it in its own method keeps the main flow readable and lets the summary comment say that keys are pressed.

For the back key, the useful case is two stacked popups. The phone popup can be opened the way a player would, by tapping PhoneButton on the home page. I reach the name popup through ABTestManager._editProfile.ShowPopup(false, null), because I don't expect a home-page button for it. After a frame I print PopupUI.OpenPopupCount and the name of CurrentPopup. Then I press Escape twice, with a frame after each press, and print the state after each one. The first press should leave the phone popup on top. The second should leave nothing open. Once the count reaches zero, CurrentPopup is probably null, so I only read its name when the count is above zero. A unit test should pin down the central rule: after one Escape with both popups open, the name popup is inactive, the phone popup is still active, and the open count is 1.

For the digit, I tap ArenaButton, press Alpha4 and let a second of frames run by calling RunUntil with a condition that is never true. Then I print the height of the arena's _arenaBar. Whether the bar moves depends on ArenaControler._barSpeed. The scene builder doesn't set it, and the default may well leave the bar still, so I'll set it to 10 there. Otherwise the printed height says nothing.

The dice works the same way. I take the first child of Home/Dice, which is the Mesh object. I press S, wait a second and print its z rotation, then press Space and print it again. The builder currently adds a bare MeshRenderer. testDice probably reaches for its material, so I'll give it a new Material to avoid a null failure. I'll also set zRotation to 90 so any turn is visible. eulerAngles wraps into 0–360, so the printed degrees are the wrapped value, which is fine for a readable trace. The Escape presses close both popups before the arena and dice steps, so those keys are not swallowed by an open popup.